When the local player joins a match as a spectator, the kill camera does not behave as a proper spectator view. A spectator should follow a living player right away and see that player's name and health. A left mouse click should move to the next living player. If the watched player dies, the view should move on to someone still alive. Pressing H should hide the on-screen texts for a clean view, and pressing H again should bring them back. Without this, spectators have no way to watch a round properly.

The kill camera is the component that already knows how to point at another player and show their name and health. Today that display probably only happens after the local player dies, as part of the normal death sequence. A spectator never dies, so nothing drives the camera for them. The fix is to let the camera notice that the local Steam user is in the lobby's spectator set while a match is running, meaning the pause manager is no longer in the main menu, and then follow a living player without running the death flow. The test checks that `Ran` stays false. I would rather reuse the kill camera's existing targeting and text fields than build a separate spectator camera, because the name, health and switch-camera texts already live there.

The edge cases follow from the wanted behaviour. The target list should only hold players whose `PlayerHealth` is not `isKilled`, and a click should move to the next one in order. When the current target dies, the camera should move on to the next living player after a short delay. The test advances time by 0.3 seconds before checking, so the exact delay still needs a look. The health text is probably a percentage of maximum health: a health of 3 shows as 75. Pressing H toggles whether the texts are shown; while hidden, the switch and health texts must be empty strings.

The test builds two players through `ClientInstance`, `PlayerValues` and `PlayerHealth`, adds the local user to `LobbyState.Spectators` and takes the game out of the menu. It then pins down the first target and its health text, the switch on a left click, the fallback when Bob dies, and the hiding on H. Cleanup must restore the menu flag and clear the spectator set and player instances, so other tests are not affected.